Two helpers in the shared tools class misbehave. Parsing a Vector3 from a string breaks on devices whose locale uses a comma as the decimal separator. Probability(n) also fires one percent more often than n, so Probability(0) sometimes returns true. Both need to behave the same on every device.

The Vector3 string parser strips the wrapping characters, splits on ',', and calls float.Parse on each part with no culture. float.Parse then follows the current culture. On a locale like German, "1.5" either fails to parse or is read as a different number. Since the stored format always uses '.', I'll parse each component with CultureInfo.InvariantCulture. That needs the System.Globalization using. Switching the split character wouldn't help, because ',' already separates the components. A test should parse a string like "(1.5,2,3)" with the thread culture set to de-DE and get back exactly 1.5, 2, 3.

Probability draws Random.Range(0, 100). For integers this returns 0 through 99, and the code compares with <=. That gives n+1 chances out of 100. So 0 returns true 1% of the time, and 99 always returns true. Using < gives exactly n out of 100. Then 0 never fires and 100 always does. Callers that passed values tuned to the old off-by-one probably still need a look. A test should pin that Probability(0) is never true and Probability(100) is always true.